The offline store converter code has compiler noise: a redundant explicit cast to short where an sbyte already widens implicitly, and a `success` flag from `DateTimeOffset.TryParse` that is never read. These should go so warnings stay clean, with no change in behavior.

In the sbyte conversion path, the code casts `srcProp.Value` to sbyte and then casts again to short before handing it to `Value.CreateInt16Value`. The sbyte-to-short widening is implicit and lossless, so the outer cast does nothing and only clutters the line. The comment about widening to Int16 and narrowing back with an overflow check stays accurate. The unboxing cast to sbyte has to stay, because the value arrives as object. In the DateTimeOffset read path, `success` is assigned and never checked. The comment already says the parsed result is written even when parsing fails, and then it is default(DateTimeOffset). So I drop the variable and keep the `TryParse` call for its out parameter.

Neither edit changes behavior. This is part of a broader sweep of unused locals and redundant casts. A test needs to confirm that an sbyte round-trips through Int16 with its sign intact, for example -128. It should also confirm that an unparseable date string still yields default(DateTimeOffset).